Typing in the structure-distance field crashes the control when the text is not a valid number in the current culture, for example while the field is empty or only partly typed. Invalid intermediate text should be ignored so editing never throws, and the stored distance should update only on valid input.

Right now txtDistanzaStruttura_EditValueChanged calls Double.Parse on the raw text every time the value changes. The existing comment already admits that Parse throws when the text is not in the current culture's format. Because the handler fires on every edit, normal typing can reach states like an empty string, a lone minus sign or a trailing separator. Those states are probably enough to make Parse throw and take the control down. I switch to Double.TryParse with the same culture behaviour and return early on failure. That way strutturaClone.DistanzaStruttura keeps its last valid value, and the recomputation of the AD and AM areas that follows is skipped for that edit.

I'm avoiding catching FormatException around Parse. Exceptions for routine keystrokes are noisy, and TryParse also covers overflow. I also don't want to reset the distance to zero on bad input, because the graphic-mode areas would jump while the user types. A test should check three things. Empty or partial text leaves the distance unchanged with no exception. Culture-formatted valid text updates the distance. The area recomputation runs only on valid input.